User-defined well plate types for the fraction collector are saved and loaded only in the current storage scope. Definitions a user creates are probably not available in other contexts that share the driver storage, so users have to redefine the same plates. These definitions should be read and written in the shared, global storage scope, using the storage API's current access modes.

Today the well plate user type code reads "WellPlateUserTypeDefinitions" with DriverDataMode.Normal in DriverDataScope.Current. The save path requests the data in DriverDataMode.Lock only to get a revision, stores the new XML with that revision, and calls Unlock in a finally block. All three calls use the Current scope, which is probably why the definitions stay tied to one context instead of being shared. I want every access to this key to use DriverDataScope.Global. At the same time I am moving from the Normal and Lock modes to Read for the plain load and ReadWrite for the locked request, store and unlock. This probably follows an update to the driver storage API in the other files, which still needs a check there.

The key point is consistency. Request, Store and Unlock must all use the same mode and scope. If Unlock used a different scope than the locking Request, the lock would probably never be released. I am leaving the existing behavior alone: an empty or null load still means nothing is stored yet, and Unlock still runs in finally, with revisionToCopy still -1 if Request threw. Tests should check that the load uses Read with Global, that the save passes the revision from the ReadWrite Request into Store, and that Unlock is called with ReadWrite and Global even when Store throws.